The folder-level options for the archive layout go by different names in different parts of the code. The storage code speaks of "Identification" and "Trimmed" variants, while the settings view model speaks of "Exclusive" and "Inclusive" variants, and the two sets no longer line up. "Trimmed" is also misleading: those options reuse an existing folder whose name contains the vehicle ID or order number. Nothing is trimmed. I want one consistent set of names that says plainly whether a folder is named exactly after the value or only contains it. Folder placement must not change.

The path builder runs the same switch three times, once per folder level. Each option either joins a fixed piece with `Path.Combine` or calls `AssembleTargetPath`. The fixed piece is the received date string, the vehicle ID folder name or the order number folder name. According to the comment in the first switch, `AssembleTargetPath` is what lets the "Trimmed" options reuse an existing folder whose name contains the value, rather than always creating an exact-name folder. So the real distinction is "exact name" versus "value is part of the name". Neither "Trimmed" nor "Exclusive/Inclusive" conveys that well, and the two vocabularies disagree across projects.

I'm settling on `VehicleId`, `VehicleIdAsPart`, `OrderNumber` and `OrderNumberAsPart`. "AsPart" matches what `AssembleTargetPath` does. It also matches naming already in the view model, such as `BifFixedExampleForVehicleIdAsPart` and `BifFixedExampleForOrderNumberAsPart`. I could keep one side's names and adapt the other. However, "Trimmed" describes the wrong behaviour, and "Inclusive" only hints at it, so a fresh name that says "as part" is clearer for both.

In this file the change is purely nominal. Every case keeps its body, and the three switches stay structurally identical. The only wording change in the explanatory comment is "AsPart" in place of "Trimmed". The switches have no default branch, so a value with no matching case would be skipped silently. Once the enum members are renamed, an old name simply fails to compile. That makes the rename self-checking across the storage code, the example-path builder and the display-label builder in the view model. The view model's doc comments that cite option names need updating by hand, since the compiler won't catch those. The resource keys such as `Label_VehicleIdExclusive` can stay as they are for now. They are display text, not the option names.

One thing still needs a look is how `FolderLevelOptions` values are persisted in user settings. If they are stored by numeric value and the members keep their underlying numbers, existing settings load unchanged. If they are serialized by name, saved settings would no longer parse and would need a mapping from the old names. I'll check the enum declaration to make sure no explicit values shift and no member is reordered.

For tests, I want each level position covered for each option. The cases to pin are: `VehicleId` and `OrderNumber` append the exact folder name; `VehicleIdAsPart` and `OrderNumberAsPart` reuse an existing folder that contains the value; `Date` appends the date string. A settings model built with explicit options such as `Date`, `Nothing` or one of the renamed members also confirms that the view model's example path and display labels still come out right.